A shop suspended in the cloud keeps selling at its till, because a suspension or a withdrawn licence never reaches the till through the sync. After a pull, the till should refuse checkout while the account is suspended, and sell again once the account is reactivated.

The application context interface exposes TenantLicenses, InstallationInfos and IssuedLicenses. It has no set for a withdrawn licence. The change feed builder works against IAppDbContext and appends each set under a feed name, such as "products" or "taxes". So a new LicenseRevocation entity, a SyncEntity meant to travel on the feed, cannot be reached until the interface declares it. I am adding a LicenseRevocations DbSet next to the other licensing sets. AppDbContext implements it, and the feed appends it as "licenseRevocations". I follow the existing pattern of one explicitly named property per set rather than reaching for a generic Set lookup, so the interface stays the single list of what the application touches. The entity has no columns yet, and a migration probably still needs a look.

On the till side, ChangeApplier now writes the tenant's licence fields from the pulled tenant settings. It creates the TenantLicense row if the row is missing, so a first sync also works. The test should pin down the round trip. After the cloud suspends the tenant and the till pulls, checkout is refused with "This account is suspended. Please contact support to start selling again." After the cloud reactivates the tenant and the till pulls again, the same sale goes through with a 3.50 grand total.